The purchasing test fixture's seed data breaks or misbehaves against the current schema. Numeric columns such as role and status get quoted string values. Articles are inserted with no internal code and no ticket, so the tests have no stable handle for them. The seed also grants ADMIN access to the purchasing transactions, which probably duplicates rows that exist elsewhere and causes conflicts. The seed should match the schema, give each article a stable identifier, and insert only the data these tests own.

Right now the seeding block runs once, guarded by the `seeded` flag. It inserts a supplier FN_ACME, two articles, an order type, payment methods, an incoterm, purchase data, and two groupe_transaction rows for ADMIN. The supplier's role and status, and each article's status, are passed as quoted strings ('2', '0', '1'). The articles have a designation and a name, but no code_interne or ticket.

I want the literals to match the column types, so role, status and article status become plain integers. I'll give the articles code_interne values ART_VIS10 and ART_ECROU10, with tickets '701' and '702'. That way the tests can look them up the same way they look up the supplier by FN_ACME, instead of relying on the designation. I'm keeping ticket quoted because I believe it's a text column, but I still need to check the schema.

I'm dropping the groupe_transaction inserts. ADMIN's access to Contrat Fournisseur and Commande Fournisseur most likely comes from shared setup already, and inserting it again here risks duplicates or key violations. I need to confirm that ADMIN still has both transactions after this, or the screen-access tests will fail.

A test should check that both articles can be found by their new code_interne and that the supplier row reads back with integer role 2 and status 0. It should also check that running the fixture twice still inserts everything only once.